Reconnecting a client leaves the old channel open, so its server session is never ended. Disposing a client whose connection dropped, such as after a server restart, can throw instead of cleaning up quietly. Both paths should release the channel without failing.

The reconnect path stores g_valueA and g_valueB and then overwrites com with a new ServiceWrapper channel. The previous channel is never closed or aborted. Closing a healthy channel is what ends the server session, which the contract requires, so each reconnect probably leaves a session open on the server. The simplest fix is to call Dispose before replacing com, since Dispose already handles both cases: it aborts a faulted channel and closes a healthy one. I should check that Dispose copes with com being unset on the first connect.

Dispose has a second gap. After the server stops and starts, the channel is not necessarily Faulted yet, so Dispose calls Close. Close then fails on the dropped connection with a CommunicationException. I will catch that exception and Abort the channel, rather than trying to predict the channel's state. The test that restarts the server should dispose the plain client too, which pins down that disposing after a restart does not throw.